In the handler that loads a purchased license from the selected grid row, the parsed key sits in a local named `lKey`. The name is terse and unclear next to the `LicenseKey` property it feeds. A descriptive name would make the code easier to read and maintain, with no change in behaviour.

The handler casts args[0] to GridState and turns SelectedKey into a string. It runs Int32.TryParse into a local called lKey, creates an IPurchasedLicense through NewComponent, assigns the local to License.LicenseKey and then calls LoadByKey. The abbreviation "l" is ambiguous: it could mean license, long or local. It also sits right beside License and LicenseKey, so a reader has to stop and work out what it holds. I'll rename it to licenseKey, which says what it is and matches the property it is assigned to.

The change is purely a rename, so the declaration, the out argument to TryParse and the assignment to LicenseKey all switch to the new name together. The comment above TryParse names the variable, so it needs the same update or it will refer to something that no longer exists. Nothing outside this method uses the local, so no other file has to change. Because the logic is untouched, no new test is needed. Existing tests covering this load path should still pass unchanged.